The console text panel can only show its text as a typewriter animation: each step adds a letter or word, runs of spaces collapse to one, empty cells are always filled with blanks, and every step is exactly one frame. Scenes need more. They need to show a whole text at once, to keep deliberate spacing for laid-out text, to use a fill character such as the transparent '¶' so the panel can sit over other art, to slow typing by holding each step for several frames, and to end on a frame with the full text. Creating a panel without text should also be allowed.

Today ConsoleTextPanel takes a required _text, and GetRasters always splits it into letters or words. For each step it sets text to the cumulative prefix, clears rasterBuffer and adds one GetRaster() frame paired with the step's string. A step containing '>' is followed by a (null, null) entry. GetRaster splits text on ' ' and skips any word that IsNullOrWhiteSpace, so two spaces in a row place exactly like one. It fills the text box, the scrolled-in lines and the bordered result with a hard-coded ' '. The caller has no control over pacing, spacing or fill.

All of these wants are per-panel settings rather than per-call ones, except the ending and the step granularity. So I am storing leaveSpace, padChar, fps and typeWriter as fields set through optional constructor parameters with defaults that match today: false, ' ', 0, true. I am also giving _text a default of "". Existing call sites then keep compiling and behaving the same. The ending frame and single-step mode go on GetRasters as optional parameters, because the same panel may be animated differently from call to call. I could have added a separate method for the non-typewriter case. Returning a one-element list from GetRasters keeps every consumer on one code path, though. That branch must clear rasterBuffer before calling GetRaster, or a cached raster from an earlier run would come back.

For spacing, GetRaster's loop sees an empty string for each extra space between words. With leaveSpace on, I advance xb by one for that empty word, guarded by xb < innerWidth so the cursor never runs past the line. A single separating space is still handled by the existing xb++ after each word, so only the surplus spaces become empty entries and take a cell. I am not touching the wrapping rule for now. A run of spaces near the right edge just stops at the width instead of forcing a wrap.

For fill, padChar replaces the four hard-coded ' ' uses. Those are the initial text box, the blank line pushed in when scrolling, in both places that happens, and the bordered result grid. The '¶' convention for transparent cells probably lives in whatever composites these rasters. That layer still needs a look to confirm it treats '¶' as see-through in the panel's interior.

For pacing, each step's frame is added Math.Max(1, fps) times. fps of 0 or 1 therefore gives today's single frame. Only the first copy carries the step's string and the repeats carry "", so anything keyed off that string, such as sounds, fires once per step. The '>' marker stays after the whole group. The repeats share one array reference, which is fine because nothing mutates it afterward. singleFrame just forces doubleSpeed to false. leaveScreenOnFinalText restores the saved fullText, rebuilds and appends one more frame with "". Without that flag, text stays at the last step value as it does now.

The helper defaults on GetFilled2dCharArray and GetFilled2dCharArrayWithBorder go in alongside this. Tests should pin down several things. Default construction must give frame output identical to before. typeWriter false must yield exactly one frame with the full text. fps of 3 must give three copies per step with the label only on the first, and the (null, null) marker must come once after the group. leaveScreenOnFinalText must add a final full-text frame. With leaveSpace, double spaces must shift later words by one cell. padChar must appear in empty interior cells, including after a scroll.